The movie pages under home/Movie fail to compile: code-behind that means the business-layer movie class writes a bare `Movie`, which the compiler takes as the enclosing namespace. The site needs to build again so the movie category list and friends' movies load.

In `getSort` and `LoadList` the page creates `new Movie()` to call `getDictMovieSortList` and `getTopFriendMovie(base.UserID)`. The class sits in namespace `SollaDor.Web.home.Movie`, so the simple name `Movie` resolves to that namespace before any using directive is considered, and the build fails with a "namespace used like a type" error. Album and Group are also written in full in other pages, though not because of this collision. The cause is not the same in each case: the pages using Album and Group sit in `SollaDor.Web.user.share` and `SollaDor.Web.home.mail`, which have no segment of that name.

I could rename the page namespace, but that would probably mean touching the `Inherits` attributes in the markup. A type alias would also work, but it would differ from how the neighbouring files are being fixed. So I write `SollaDor.Home.Movie` in full at both call sites. The sibling `home.movie` page differs only in case. C# is case-sensitive, so it may not clash, but I'll qualify it too for consistency. The logic of both methods stays the same. A test should log in a fresh user, request the movie page, and check that it renders without a server error.